The FR5 forward kinematics carries its own hand-rolled 4×4 matrix code: a private identity builder, a triple-loop multiply, and a DH link helper that returns raw double[,] arrays. That duplicates homogeneous-transform math the robotics library already has, and it keeps this class apart from the shared types the rest of the code uses. Forward kinematics should be expressed with the library's shared transform type instead. The returned CartesianPose must stay exactly as it is: the same position and the same 3×3 rotation for any six joint angles in degrees.

Right now Forward checks that there are six joints, then starts from a double[,] identity. For each joint it multiplies on the right by Link(theta, d, a, alpha), converting degrees to radians. Link builds the standard DH matrix Rz(θ)·Tz(d)·Tx(a)·Rx(α) as a nested array. At the end the code copies the upper-left 3×3 into a new rotation array and reads the translation from column 3 of rows 0 to 2. Identity and Multiply are private helpers whose only job is to support this.

I'll switch to HomogeneousTransformationMatrix. It already supplies Identity, a multiplication operator, and Rotation and Translation accessors. The shared Networking abstractions are being adopted in the command and feedback clients in the same effort, so this is the same kind of consolidation. Link will return the transform through its sixteen-value constructor, passing the same entries row by row. The loop becomes t *= Link(...), which keeps right-multiplication, and that order matters because the product is not commutative. I need to confirm that the operator computes this * other and not the reverse, and that the constructor reads its arguments in row-major order. If either assumption is wrong, the pose comes out transposed or reversed without any error.

CartesianPose still takes a position array and a double[3,3] rotation. I'll build both from p.X/Y/Z and the R11–R33 fields instead of widening that type, so callers and the async wrapper stay untouched. This does allocate two small arrays per call. It no longer allocates thirteen 4×4 arrays per chain, which is an improvement anyway. The argument check and the degree conversion stay as they are.

A test should fix Forward's output for a few joint sets: all zeros, a single nonzero joint, and a mixed set including negative angles. Each should be compared within a tight tolerance against values from the current implementation or hand-computed DH results. The comparison has to cover every rotation element separately, not only the position. That is how a transposed constructor or a swapped multiplication order would be caught. A five-joint input should still throw ArgumentException.